In the Subshop2000 sub-parser, a cash transaction gets sent a second time when a later summary or part arrives carrying the same key. Once a transaction is sent, it is dropped from tracking, so any later part for that key looks like a new transaction and goes out again as a duplicate. A transaction that has been sent should stay recognised as sent, so repeated keys never produce a second send.

Today OnSendTransaction forwards the transaction through preparserResultSender, sets IsSent on the entry in unfinishedTransactions, and then removes that entry straight away. ProcessUnfinishedTransaction does the same thing when it finds an entry already marked IsSent: it removes it. The doc comments even say that a later part with the same key counts as a new transaction. That is the cause of the duplicates. With the entry gone, nothing records that the id was sent, and this override deliberately ignores processedIds, so that set cannot catch it either. I could switch to processedIds, but the override exists because the base behaviour is not what this parser wants. The simpler fix is to keep the entry and rely on the IsSent flag that is already set.

So OnSendTransaction stops removing the entry, and ProcessUnfinishedTransaction simply returns when IsSent is true. A header-only cash operation still gets empty sections and is not sent, so it keeps waiting for later parts as before. The trade-off is that sent entries now stay in the dictionary. Memory growth probably needs a look, along with whatever resets this dictionary. Both doc comments need rewording. A test should feed the same key twice and assert exactly one send.